The valfil import code spells the error-level values of SolutionHelper differently from file to file. The Unix path uses NoError, Error and Warning. The NT folder loop uses None. The NT per-group launcher uses ErrorlevelSuccess, ErrorlevelError and ErrorlevelWarning. These cannot all match one enum, and mixed names make the "error is sticky, warning can be replaced" rules hard to read. All import paths should use one set of names for "no error", "warning" and "error", with their current behaviour unchanged. Callers should also be able to ask for a sequence file name without passing an extension.

Today each import path tracks a worst-so-far result. In RunValfilImportFolderUnix, bErr starts at NoError. After each group, LaunchValfilImportUnix's result replaces bErr only when that result is not NoError and bErr is not already Error. An Error stops the loop, except on PostgreSQL, where it is logged, reset to NoError, and the loop continues. Later, a "WNG_" or "ERR_" prefix from the dump-based run sets Warning or Error. At the end, Error and Warning become the return codes, with Warning giving "WNG_CHECK_VALFILS". The NT folder loop follows the same rules on a variable named code, starting from None. LaunchValfilImportNT starts from ErrorlevelSuccess and sets ErrorlevelError or ErrorlevelWarning.

The cause is simple: one enum, SolutionHelper.ErrorLevel, is being referred to by three vocabularies. At most one of them can match the real members. The clean fix is to settle on a single spelling, NONE, WARNING and ERROR, and use it everywhere. I still need to check that the enum declaration in SolutionHelper is changed to match, and that no other member, such as the MinorError a comment mentions, is used somewhere I am not editing. I prefer this to adding alias members that share values. Aliases would keep the confusion alive, and they would make equality checks like bErr == Error depend on matching numeric values rather than on one clear name.

The main risk is meaning, not syntax. I have to map each old name to the right new one. NoError, None and ErrorlevelSuccess all mean "nothing went wrong", so they all become NONE. Error and ErrorlevelError become ERROR. Warning and ErrorlevelWarning become WARNING. The precedence guards must keep their exact shape: "result is not NONE and current is not ERROR". That shape is what stops a later warning from downgrading an error, and stops a clean group from clearing an earlier warning. The PostgreSQL branch must still reset to NONE and continue, and the final mapping to "ERR_…" and "WNG_CHECK_VALFILS" strings must stay the same. In LaunchValfilImportNT, the MultiThreadsMode branch lowers ERROR to WARNING, and the bcp check returns WARNING early. Both must keep doing that.

Separately, GetSequenceFilename currently requires an extension argument. Its body already treats a null or empty extension as none, giving "_adx" + lower-cased folder + "seq". Making extension default to null lets callers that only want the bare name omit it, without changing results for existing two-argument callers. There are probably such one-argument call sites elsewhere that need this. A null folder name still yields "_adxseq" plus the extension, as the doc comment says.

Other files need the same renames: the NT folder loop, the Unix group launcher (which starts at NONE and raises to WARNING), and the NT launcher. Any other reference to the old member names in the project has to be found and updated too. One of those files also carries using directives that no longer appear to be needed, which can go while I am there.

Tests should pin down the precedence rules rather than the names. An ERROR followed by a WARNING group stays ERROR. A WARNING followed by a NONE group stays WARNING. On PostgreSQL an ERROR is reset and the loop continues. The final codes map ERROR and WARNING to the expected "ERR_" and "WNG_CHECK_VALFILS" strings. For the file name, calling GetSequenceFilename with only "ABC" should give "_adxabcseq", and passing ".sh" should give "_adxabcseq.sh".